In the admin course search and save flow, choosing only a management workarea is rejected with "A dropdown item, Course Title or Starting/Ending Course IDs must be selected". When a management workarea is saved, the level ID is stored where the workarea ID belongs. Management workareas should work like any other selection.

The "nothing selected" guard checks the course title, the start and end course IDs, continentId, brandId, levelId, workareaId and functionIds.Count. It never checks workareaMgmtId. So a search whose only criterion is a management workarea gets the validation error. The fix is to add workareaMgmtId == null to the same condition. Every criterion then has to be null or empty before the error is returned.

In the save path, each workarea set is split into parts. Index 0 is used as the LevelID and index 1 as the WorkareaID when a LevelWorkareaViewModel is built. The management branch applies when splitworkareaset[2] contains "management", but it pushes splitworkareaset[0], the level, into LevelWorkareaMgmtIDs. A list named for management workarea IDs should hold the workarea ID, so it should take index 1, matching the non-management branch.

Tests should check that a search with only workareaMgmtId set is accepted. They should also check that a "level,workarea,Management" set stores the workarea value. What consumes LevelWorkareaMgmtIDs afterward probably expects workarea IDs, but I still need to look at it.